The category detail tab in Services shows only the about-us section, the offerings list and a "no offerings" label. A discounted offer has no prominent place. The tab should show a "Special offers" strip above the regular offerings. The strip scrolls sideways through the tab's special offers and shows each at both its original and discounted price. It has a "view all" button, and tapping an offer opens it. The strip and the button should appear only when the view model says so, which lets shoppers spot deals without scanning the whole list.

Right now the tab view builds a plain vertical StackLayout of three parts. The first is the AboutUsPartial, whose visibility is bound to IsAboutUsPartialVisible. The second is a recycling ListView of offerings. The third is a "No offerings available." label bound to NoOffersLabel. Every binding uses BindingContext on the view itself as its source, so a new element should follow the same pattern and reach into the page's view model by path.

I want a strip between the about-us part and the offerings: a header row holding the "Special offers" label and a "view all" button pushed to the end, above a horizontal ScrollView. For the scrolling items I'll use the RepeaterView from jalvoVan.Core.Controls with horizontal orientation, no separator, spacing of 8, and the item template that LoadDataTemplate already supplies. That way each card looks like a normal offering row. I choose the repeater over a second ListView because a horizontal list with a known template is exactly its job, and ListView doesn't scroll horizontally. The items source binds to SpecialOfferss. That name is odd, but it has to match the view model property exactly, so I'll check it there. Taps go to OfferingSelectedCommand, so selection acts the same as in the main list. The button binds to ViewAllSpecialOffers and ViewAllButtonVisible, the whole strip binds to SpecialOfferVisible, and the texts come from AppResources.

Edge cases: a tab with no special offers should hide the strip entirely instead of showing an empty header. The view model's flags decide this, so I'll confirm it sets them. A test should tap the Haircut tab on Barber shop. It should check that "Special offers" appears with Men's haircut at both ₪50 and ₪40, above the other offerings such as Women's haircut. Other scripts that tap "Men's haircut" may now hit duplicates and need to be disambiguated.